Several behaviours of the WellaVio controls are not pinned down by any test, so a regression could slip through unnoticed. They include the search-delay event and the Delete key on typed text boxes, and the amount cap on the money pad. They also include stopping an earlier grid search when a new one starts, descending sorts on the sortable list, and type-ahead on a bound combo. The rest are the serial-port dialog's default answer, property discovery for untyped lists, the grid column's name and property, and buttons keeping their images after a bad icon. I want tests that lock these in.

The existing fixture already drives real controls through helpers like Show, Type, Press, Pump and Key. Each new check fits beside a test that covers the same control, so I am extending the test file only. I am not touching the library. Each assertion states what I expect the current code to do. If one fails, that is a real defect to look at, not something to work around in the test.

For the text boxes I want a short new test. It uses an integer box that has an OnSearchDelay handler. I type "12" and pump for 1500 ms, then expect exactly one firing, which shows the delay fires and does not repeat. The second box is a decimal box with one decimal place. Typing "12,3" should give exactly that text, using the comma separator the existing tests already assume. Pressing Delete from there should leave "12", removing only the decimal part and not the whole value.

On the money pad I reach the cap with coins. After "C", nineteen 50s make 950. Then 20, 20, 5, 2 and 2 bring it to 999, and one 0.50 gives 999.5. A second 0.50 would make 1000, which is past 999.99, so the value should stay at 999.5 and not clamp or overflow. The grid search test is the delicate one. I subscribe to SearchGrid1.Searches.OnSearchItemFound and tell the searches apart by managed thread id. The first search blocks on its first find until the second search reports something, with a 2000 ms guard so the test cannot hang. Then I type "a", wait for a thread to appear, and type escape followed by "n". Only the second search should ever report finished, so the completed list must be exactly { 1 }. The handler is static, so I remove it in a finally block, or it would leak into other tests.

For the sortable list, two ApplySort calls with Ascending already toggle to descending ages. I add direct Sort calls with ListSortDirection.Descending, first by Name and then by Age. They should give Carla, Bruno, Ana and then 40, 12, 7. For the combo I bind a Sale's ClientID to three clients with "ID" and "Name". Typing "an" should choose Ana, ID 2, rather than Andre, who also matches. The list puts Ana before Andre, so I assert ClientID ends as 2 after pumping.

For the serial-port dialog, accepting with "Ok" without changing anything should return the first port name in ordinal order, or null if the machine has none. I compute the expectation with SerialPort.GetPortNames() so the test does not depend on hardware. In the list-property test I add three things. KeyValuePair items should expose Key and Value. An untyped ArrayList of Person should resolve the same properties as a typed list. DataGridColumn("Age", "Years") should map to PropertyName "Age" and Name "Years".

Finally I test the icon. I assign a disposed 16×16 icon to CButton.Icone, which should throw. Any exception type is acceptable there, so I use ThrowsAny. The existing auto button's Image must still be 16 wide afterwards. That shows a failed conversion does not dispose or replace bitmaps shared with buttons that already display them. I still need to check that Enumerable, Thread, ManualResetEventSlim and the other types used are covered by the file's usings.